The post-run share hub test only opens the custom image card and backs out. It never checks that tapping share actually hands a picture to the Android share chooser. The missing checks are: the storage permission is requested first, nothing is saved or shared while it is refused, and once it is granted the custom card, the inspirational image and a camera selfie each reach the chooser as the image most recently saved to the media store. Sharing a run is a premium feature, and a silent break here would go unnoticed.

Today the hub part of the premium run test executes ShareCustomImageCommand, asserts that the top activity is a ShareActivityCustom with "Running" and "0.00Km", and presses back. The hub's other commands, ShareInspirationalImageCommand and TakeSelfieCommand, are not exercised at all. The test also never presses a share button, so the path from a rendered picture to an outgoing intent is untested. That path has several steps: the write-storage permission check, inserting the bitmap into the media store, and starting a chooser around an ACTION_SEND.

I want two small helpers. The first takes an MvxCommand, waits until ShareActivityV2 is on top, executes the command, waits for the hub to leave the top, and returns the new screen. Calling Execute directly and then reading Top, as the current code does, probably only works because navigation happens to be synchronous for the first command. Waiting on Until makes it robust for the second and third commands, which start after a back press. The second helper clicks a given share button, waits for StartedActivities to grow, and checks three things: the last intent is ActionChooser, its ExtraIntent holds an Intent, and that intent's ExtraStream equals "content://media/external/images/media/" followed by Host.Images.Count. This ties the shared URI to the image the host just recorded, so a stale or missing insert would fail. The helper then presses back to return to the hub.

The refusal case goes first, on the custom card. I snapshot the counts of RequestedPermissions, Images and StartedActivities and click SharePrinovoButtonShare. I wait for a permission request, then assert that the last request is WriteExternalStorage and that the image and activity counts are unchanged. After that I grant the permission and share from the same card. That also checks that granting lets a second tap through without reopening the screen.

For the selfie, the host needs a fake camera result. I set Host.CameraPhoto to a tiny JPEG-marker byte array. I then assert that ShareActivityMediaFile's ViewModel.PhotoPath contains exactly those bytes, and delete the file before sharing. Deleting it is deliberate: if the screen re-reads the file when sharing instead of using what it already loaded, the share would fail, so the test pins that behaviour. This is probably worth confirming against how ShareActivityMediaFile builds its bitmap. That screen's share button reuses ShareInspirationImageButtonShare, which I need to double-check exists in its layout.

This depends on the test host offering RequestedPermissions, GrantedPermissions, Images, StartedActivities and CameraPhoto, and on it faking the media store and camera intent. Those pieces have to be added or extended alongside this test. The share activities may also need adjusting so the permission request goes through the host. System.IO is needed for the file checks.

Cleanup belongs in the existing finally block. It currently only removes the fake installed packages. I also remove the storage permission from GrantedPermissions and reset CameraPhoto to null so later tests start from a host with no granted permission and no pending photo. I declare the permission name before the try so the finally block can reach it. The provider loop afterwards stays as it is, since the second helper returns to the hub with a back press.